The sample passes a freshly constructed callback delegate to the native SetCallback, and nothing on the managed side keeps a reference to it afterward. Once the GC collects it, later calls from native code into the callback can crash or fail. The delegate should stay alive for as long as native code may invoke it.

Main currently calls SetCallback with a temporary CallbackDelegate wrapping Callback. The marshaler hands native code a function pointer for that delegate, but the GC only tracks managed references. After SetCallback returns, nothing holds the delegate, so it becomes eligible for collection. Any later native invocation, such as through RunCallback or afterward, then hits a thunk that may already be freed. That failure is intermittent and depends on when a collection happens.

I'll add a private static CallbackDelegate field and assign the new delegate to it in the same expression that passes it to SetCallback. The field keeps the delegate reachable for the whole life of the process, which matches how long native code holds it. GC.KeepAlive at the end of Main would also work, but it only protects up to that point and is easy to lose when Main changes later. Pinning with GCHandle is heavier and isn't needed, since delegate thunks don't move. A comment on the field explains why it exists, so nobody removes it as unused. A test could force GC.Collect and GC.WaitForPendingFinalizers between SetCallback and RunCallback and check that the callback still runs.